The event provider for _ITgSignEvent has some pointless temporary variables. Init fetches the connection point into a local and then copies it into m_ConnectionPoint. The OnDevEvent add accessor advises into a local cookie, first set to zero, and then copies it onto the sink helper. I want these out-parameter results written directly to their final storage, so the code is shorter and easier to follow. Behaviour, including locking and the failure ordering, must stay exactly the same.

Right now Init declares a local connectionPoint set to null and passes it as the out argument to FindConnectionPoint. It then assigns it to m_ConnectionPoint. The add accessor of OnDevEvent works the same way: it declares an int cookie, sets it to zero, passes it to Advise, and then copies it into sinkHelper.m_dwCookie. Both locals exist only to be copied, and C# allows a field as an out argument. So I pass m_ConnectionPoint and sinkHelper.m_dwCookie straight through and delete the locals and the zero initialisation.

The edge case I have to check is the comment's promise that the list is unchanged and no cookie is kept if Advise throws. With the direct out, m_dwCookie may be written on an object that is then dropped. The sink helper is only added to m_aEventSinkHelpers after Advise returns, so nothing persistent keeps a cookie, and the comment stays true. For Init, the rewrite could leave m_ConnectionPoint set even if FindConnectionPoint throws. That needs a look at the guard before Init, which probably checks m_ConnectionPoint. I expect the out argument to be null on a throw, so the guard should still run Init again next time. A test should subscribe and unsubscribe OnDevEvent and check that the stored cookie matches what Advise returned. It should also check that a failing Advise leaves the sink list empty.